The erase helpers pass raw integers such as 35, 36 and 38 to ISdApi.SendCommand, and so does the tuning code elsewhere in the driver. A reader has to remember which eMMC command each number means, and a wrong digit is easy to miss in review. The command index should be readable at the call site, using the same named form everywhere in the driver. Behaviour on the bus must not change.

Today WriteCmd35StartEraseGroup, WriteCmd36EndEraseGroup and WriteCmd38Erase call api.SendCommand with the literals 35, 36 and 38. The method names and the comments below the calls are the only clues to what those numbers mean. The tuning and HS400 paths do the same with 21, 18 and 12. I want every call to name its command through the shared EmmcCommand enumeration: Cmd35EraseGroupStart, Cmd36EraseGroupEnd and Cmd38Erase here, and SendTuningBlock, ReadMultiBlock and Cmd12StopTrans in the tuning code. A named value at each call site gives reviewers one vocabulary to check, and a per-file constant or a trailing comment would not do that.

The erase helpers change only in their first argument. The response type, the busy-wait flag (false for CMD35 and CMD36, true for the R1B CMD38), the argument and the status checks all stay as they are. The different error masks for CMD35, CMD36 and CMD38 are deliberate, and the existing comments already explain them, so I leave them alone. The main risk is that an enum member's underlying value differs from the literal it replaces, or that SendCommand has no overload taking the enum. I need to confirm both before relying on the build. A test should record the command index that reaches a fake ISdApi for each helper and assert 35, 36 and 38, with the same response type and busy flag as before.